The shared static helper class that scene-building and input scripts call is named `f`, and its logging method is named `p`. Call sites such as `f.addToParent(...)`, `f.canPress()` and `f.getCurrentCell(...)` say nothing about where the code lives or what it does. They are also hard to search for in a project where `f` is a common suffix and variable name. Give the class and the logging method descriptive names, and make every caller across the game scripts and doc comments use the new names. Behaviour of parenting, press gating and cell lookup must stay exactly the same.

The game-setup script builds the background, blocks, target, generators and paths. It has a generic prefab helper, and every one of these places instantiates a prefab and then calls `f.addToParent` to attach the new transform under `bg` or a passed-in parent. Monster, block, tower-candidate and sound scripts use the same pattern. The pause, speed and prop buttons gate on `f.canPress()`, and the input handler resolves taps through `f.getCurrentCell`. The class itself is a tiny static utility with a pointless public constructor, a `TEST` field and a `p` method that wraps `Debug.Log` with a timestamp. The only real problem is naming. `f` and `p` are opaque and nearly impossible to grep for.

I'm renaming the class to `GameFunction` and `p` to `log`. The other members keep their names: `addToParent`, `canPress`, `getCurrentCell`. I move the file so its name matches the class, as Unity conventions expect. I considered a static `using` alias or a thin `f` shim forwarding to the new class to keep old call sites compiling. That would leave the opaque name alive and give two ways to reach the same code. A full rename is cheap here because every use is a direct static call.

A lot has to change alongside it. The setup script has six `addToParent` calls to update. The monster, spawner, sound, block, tower-candidate and user-input scripts need the same update. The pause, speed and three prop buttons need their `canPress` calls updated, and the input handler needs its `getCurrentCell` call. The doc comment on `Current.popup` mentions `f.canPress` and should name the new class so it stays accurate. Any remaining `f.p(...)` logging calls probably exist elsewhere and must become `GameFunction.log(...)`. I still need to search the whole project for stray `f.` references, including ones hidden in commented-out code. I also need to check whether anything reaches the class by name through reflection or a serialized string. A local variable or parameter named `f` could mask a missed reference, so I can't trust the compiler alone to catch every mistake.

No behaviour should change, so the main check is that the project compiles with no leftover references. After that, a smoke run should confirm that level setup still parents the background, blocks, target and generators under `bg`. Taps should still resolve to the same row and column, and the buttons should still be blocked while `Current.popup` is set. A small edit-mode test calling `GameFunction.addToParent` could pin the parent relationship it establishes.